The default convention (常规铺贴) template set holds only three entries, cg01 to cg03. DIY management is moving to a rule that a type's templates can be removed only when it has more than ten. With just three, that rule can never be exercised. The room's convention list should offer eleven templates, cg01 to cg11.

Right now the room test opens the Convention tab and expects ConventionList to read exactly "cg01,cg02,cg03". With the new DIY deletion rule, a type needs more than ten templates before one can be deleted, and the management test now adds ten more (cg01, cg03 to cg11) alongside cg02. So the seeded catalogue itself has to grow to cg01 through cg11. Otherwise the management flow has nothing to add, and the default room list is wrong. The fixture data probably needs entries cg04 to cg11, with textures the room can apply. That still needs a look.

In this test I only widen the expected list to the eleven names, in order. The rest stays as it is: picking cg02 and applying it to the floor should still produce the same texture name and the 0.625 scale, which shows the new entries don't disturb an existing template. The management test covers the rest of the rule. Deleting cg02 down to ten succeeds. A further delete at ten gives the "每个类型最少需要10个以上才可以删除" message.